The shop test suite can only place a customer order through a private helper inside the order tests. New after-sales tests also need a paid order, and later a shipped one. Each test class would have to copy the order-placing code along with the payment and shipping steps. That duplication would drift over time. The goal is a single shared way, available on the test fixture, to place a total order as a given customer, pay it and ship it. The existing order tests should keep behaving exactly as they do now.

Right now the order test class has a private OrderAsync(HttpClient, params (Guid SkuId, int Quantity)[]) helper. It posts a total order with fixed receiver details: name "Alice", phone "555", address "1 Road". It also maps the lines to skuId/quantity objects. Three tests call it with the _alice client. The after-sales tests I'm about to write need the same thing, plus a paid order and, for returns, a shipped one. Copying this private helper into another class is the wrong direction.

I'm moving the helper onto ShopFactory, since every test class already receives that fixture. I'm also changing its first parameter from an HttpClient to a token string, which the factory turns into a client through As(token). Callers then write factory.OrderAsync(ShopFactory.Alice, ...) and don't need a client of their own. The receiver fields and the line mapping stay the same, so the order tests still post the same body and should get the same results. In the order test class I delete the private copy and point its three call sites at the factory method. The factory method posts to the full path "api/shop/app/orders/total-order". The test class built its path from Url + "total-order", so I need to confirm Url resolves to that same prefix. The _alice field stays, because other calls in those tests still use it.

With the order helper on the factory, I'm also adding PayAsync and ShipAsync there. PayAsync requests the WeChat pay info, marks the trade paid on PaymentStandIn, and posts the "wx" callback. ShipAsync reads the total order as the customer and then, as Admin, sets status 2 with logistics data on each sub-order. That means the factory needs the DependencyInjection and Payment usings. I'm leaving the order test's own CallbackAsync and its baofu payment path alone. That test is specifically about an appId mismatch, so it should keep driving the steps explicitly and not use the shared helper.

The check here is that the existing order tests still pass unchanged through the shared helper. That covers the two sub-orders and the 30 total in the multi-SKU case, and the forbidden responses for Bob. The new after-sales tests then exercise OrderAsync, PayAsync and ShipAsync from a second class. That confirms they work outside the class where the order helper used to live.